The billing form refers to its grid columns with inconsistent casing. The same column is written "Charge_cash" in one place and "Charge_Cash" in the next, "qty" next to "Qty", "cost" in the list grid, and "Entry_No" in the list's click handler. These names should match how the columns are actually named, and every reference to a given column should be spelled the same way. Then the grids' formatting, alignment, visibility and row lookup don't rely on loose name matching, and searching the code for a column finds every use of it.

The grid setup for `dgEntry` sets widths, number formats, alignment and visibility by looking columns up by name, and the spelling drifts from line to line. "Charge_Cash" and "Cost_Cash" are used for alignment while "Charge_cash" and "Cost_cash" are used for the format. "Charge_bank" and "Cost_bank" appear in both. Qty is hidden through "qty" but formatted through "Qty", and the notes width uses "notes". The `dgList` setup has the same problem with "cost" and "entry_no". The click handler in the other part of the partial class reads the entry number through "Entry_No". Lookups like these probably still resolve only because the column collection matches names case-insensitively. I want to confirm that rather than assume it. Whatever the runtime does, the code is inconsistent: a search for one spelling misses the others, and anything that compares names exactly would break.

I'm settling on one spelling per column, the one I take to be the column's real name: Qty, Notes, Charge_Cash, Charge_Bank, Cost_Cash, Cost_Bank, Cost and Entry_no. I'm not adding a case-insensitive helper or a table of name constants. The existing style is direct string lookups, and a helper would just hide the mismatch again. Constants would be a larger refactor than this needs. I'll check these names against the query or table that fills each grid, because choosing the wrong canonical casing would move the inconsistency rather than remove it. "sl_no", "item_name" and "pkey" stay as they are. They are already used consistently here, and I'm not renaming anything the data source defines.

The row-click handler on `dgList` has to switch from "Entry_No" to "Entry_no" so that it agrees with the setup code that hides that column. I should also search the rest of the form for other spellings of these names, for example in save or load code that reads cells by name. Those still need a look.

For tests, the billing tests drive the form by filling in a line through `AddLine`. Adding a line probably brings up confirmation dialogs. So the helper should pre-answer two of them with Yes through `MsgBoxes.Start` before it sets the item and the amounts, so the test doesn't block or take a different branch. A test should check that loading the form and adding a line works with the corrected names. It should also check that the Qty column is hidden, that the cash and bank columns carry the amount format, and that clicking a list row loads the entry identified by Entry_no.